The building form misbehaves in several small ways. The "go to Settings, then Building Audit" prompt does not show when no audit data exists at all. Switching buildings can show apartment rows left over from the building viewed before. The << and >> buttons can land on the wrong entry when one name starts with another, and >> can fail on an empty list. Each printed page also creates fonts and never releases them. I want the prompt to appear when it should, the list to show only the current building, predictable navigation, and printing that cleans up after itself.

The start-up check compares audit[0] to string.Empty. When the audit data was never written or could not be read, that slot is probably null, so the comparison is false and the user gets no hint to fill in the building information. Checking for null or empty covers both cases. In the building listing, aptn is filled from the aptnu file for temp1, but nothing empties it first. If the new building's file is shorter or missing, entries from the previous building stay in the array and get listed. Clearing the array before the File.Exists check fixes this. It has to come before that check so the missing-file case also starts empty. The resident validation runs two separate ifs for resident[1] and for resident[6], and both set the same flag. I am chaining them with else if. That does not change the outcome, but it makes clear that the second test is only a fallback.

Navigation is the main fix. Button1 and Button2 look up the current text with FindString, which returns the first item that starts with that text. With names where one is a prefix of another, the index found can belong to a different item than the one shown, so the step goes from the wrong place. FindStringExact matches the whole text. It returns -1 when nothing matches, which the existing temp8 <= 0 test in Button1 already treats as "wrap to the last item". In Button2, -1 becomes 0, which is a sensible restart at the first item. I am keeping the current wrap-around behaviour and not adding a separate "no match" branch, because the existing arithmetic already handles -1 cleanly.

There is one edge case. With no items, Button2 turns -1 into 0, and that still passes the >= Items.Count wrap check, so it would assign SelectedIndex 0 on an empty combo box. Guarding on Items.Count > 0 avoids that. In PrintPage, two Font objects are created on every page and never disposed. I am using a single font inside a using block for both MeasureString and DrawString. charactersFitted is declared outside the block because the Substring call after the block needs it.

The sibling forms have the same FindString, print and aptn patterns, so they get the matching edits. Tests should cover these cases: a prefix-overlapping item list, where >> and << move exactly one step from the shown item; text that matches no item; an empty list with >>; a second building with fewer apartments than the first; and a null audit[0] showing the setup prompt.